A few hand-written Blazor components in the admin app override BuildRenderTree with a fully qualified RenderTreeBuilder type and a double-underscore parameter name. These overrides are hard to read and look out of place next to ordinary code. They should read like normal C# while the rendering behaviour stays exactly the same.

Several components in the Layout and Components namespaces override BuildRenderTree directly instead of using Razor markup. The layout component writes Body into the builder at sequence 0. RedirectToLogin and another component in the Components namespace have empty bodies. Every override spells out Microsoft.AspNetCore.Components.Rendering.RenderTreeBuilder in full and names the parameter __builder. That naming is unclear in handwritten C# and clutters the signatures.

I'll add a using for Microsoft.AspNetCore.Components.Rendering and rename the parameter to builder. The rename is local to each method, and the override still matches the base signature, so callers are unaffected. The one real use, AddContent(0, Body), only needs the new name. The empty overrides need nothing beyond the signature. I'll apply the same edit to each such file so they stay consistent. This is purely cosmetic, so there is nothing new to test. A build plus a quick check that the layout still renders Body is enough.